When a technician deletes a time entry and the server refuses or the call fails, the page still closes as though the entry were gone. The page should close only on a confirmed deletion. Otherwise it should stay open and explain why, so users aren't misled.

Right now, after the user confirms with "SI", the page calls Delete_TempiRisorsa_Intevento and then closes at once with pageModalBase.Close(null, true), reporting a change. The client method returns void and swallows any exception, so the page can't tell a refused deletion from a successful one. If the server rejects the call, for example because the device's session was ended, the user sees the page close and thinks the entry is gone when it isn't.

I'll have the client method return the service Results, or null when the call throws. The page should close only when the ResultCode is EnResultsType.Success. In every other case, including a null result, it shows an alert titled "Attività non eliminata" with res?.MessageResult, or an empty string. Other callers of the client method probably need a look, because its signature changes. A test should end the device's session, delete, answer SI, and then check three things: the alert appears, the edit page ("Modifica attività del") stays on screen, and the entry is still in the store.